The J16 test, where a supervisor leaves one agent out, is brittle. It taps a fixed area handle that it assumes is A2's tick box, so it breaks or taps the wrong thing whenever the popup's layout or numbering shifts. It also mixes in a check that the functions close, which has nothing to do with the supervisor's choice. The test should find A2's box from what the agents popup actually prints, exclude that agent, reopen the settings, and confirm that one agent is still included and one excluded. Its name should say that the choice is kept.

The test `J16IlSupervisoreEscludeUnAgenteELeFunzioniSiChiudono` sets up a workspace with two agents tied to user U1, A1 (Mario Rossi) and A2 (Luca Bianchi). It then runs one script. The script opens the settings, taps `@area#27`, presses `RightButton` twice, taps `CHIUSURAFUNZIONI` and shows the screen. It then reopens documents, all and settings and shows again. It checks two things: that the label for `LATERALPANELVIEW.TUTTI` is gone after eight steps, and that the included and excluded counts read 1 and 1 after twelve.

The weak spot is `@area#27`. It is a handle number that depends on how many areas were created before the tick box, so nothing ties it to A2. The comment also admits that `CHIUSURAFUNZIONI` names nothing and only waits for the app to go idle. So the assertion about closed functions depends on timing, not on a clear action, and it isn't what the test is about. The behaviour that matters is that the exclusion survives reopening the settings.

I'll split the work into two runs that share an opening prefix, `apri`. The first run opens the popup by tapping `"IMPOSTAZIONIAGENTIPOPUP.INCLUSI - 2"`. I read the printed tree after four steps and use a `Regex` to pick out the `area - @area#N` line just before `button - "A2"`. That line is the handle of A2's tick box as the app itself numbers it. The second run taps that handle, presses `RightButton` twice and shows. It then reopens the settings and taps `"IMPOSTAZIONIAGENTIPOPUP.ESCLUSI - 1"`, which proves the excluded entry exists and can be opened. This beats fixing the number again or guessing an offset, because the handle comes from the same layout the test then drives. I drop `CHIUSURAFUNZIONI` and its assertion, and I rename the test to `J16IlSupervisoreEscludeUnAgenteELaSceltaResta`.

Edge cases. If the regex finds nothing, `casella` is empty, so the script taps an empty name and the assertions should fail loudly rather than pass by chance. The pattern expects the area line and the A2 button to be next to each other with only whitespace between. If the popup's printing changes, the pattern needs a look. The step count for `Dopo` drops from 12 to 11 because the close step is gone. That assumes `Dopo` counts commands, which I should confirm against the helper. `Regex` needs its namespace in the file's usings, and that needs checking. Nothing else in the project changes.

The test should pin down that after excluding A2 and confirming, a fresh opening of the settings reports `INCLUSI - 1` and `ESCLUSI - 1`, and that the excluded entry can be tapped. The old comment calls A2 the first row, and I keep that comment as it is.